Two options are missing today. Saving can only be triggered by the existing modes such as time, not every given number of rotations. When moving an item, an existing destination is either skipped or overwritten. Users also need a choice that keeps the existing file and gives the moved item the next free indexed name, such as "x (1).scd2".

The save-trigger enumeration ends at Time = 3, and every member carries an XmlName so it can be serialized. I am adding Rotations = 4 with XmlName("Rotations"). It goes at the end so the existing numeric values and XML names stay the same and stored settings still load. The destination-update enumeration ends at Always = 2, which always updates the destination. I am appending ReplaceOnAndIndex = 3 rather than changing Always, so callers that rely on overwriting keep that behaviour.

These are only enum values. The code that uses them probably switches on these enums, so those switches need a look. The save logic needs a rotation counter and an interval. The move logic needs to probe for free names " (1)", " (2)" and so on, keeping the extension. Tests should check that a Rotations value round-trips through XML. They should also check that moving onto an existing "x.scd2" leaves it untouched and creates "x (1).scd2", or the next free index when that name is also taken.